The in-game event UI shows its back-button toasts and the friend-request dialog by looking up localized text through raw numeric IDs such as 213310032, 213310033 and 112800011. Nobody can tell from these numbers what text they refer to. They are easy to mistype, and they are duplicated across call sites. The same pattern runs through the rest of the client. I want every built-in text lookup here to use a named, self-describing reference, so the intent is readable and the IDs are managed in one place. The messages players see must stay exactly the same.

Right now `NGCUIInGameEvent` shows three kinds of toasts when the back button is pressed. One is for an unfinished cutscene, one for defense-map battle preparation, and one for story or special-map preparation. Each calls `FLLocalizeMgr.Instance.Find` with a literal integer, and two of them share 213310032. `RMUIEPvPResReqFriend` passes 112800011 straight to `BSModalDlgMgr.root.ShowDlg`. For the toasts, the Korean comments are the only hint of what each number means. The story-preparation toast reuses the cutscene ID, which looks like a mistake unless you already know it is deliberate.

Other files in the project are being moved onto the `DefineBuiltInTextID` enum. So I'll replace each literal with its enum member. 213310032 becomes `Ingame_BackButton_Press_CutScene` and 213310033 becomes `Ingame_BackButton_Press_Ready`. For the friend dialog, 112800011 becomes `Friend_Request`. Because the story case maps to the same CutScene member, the shared text is now visible on purpose. I could keep the literals and add better comments, but that leaves the numbers scattered and unchecked. The enum gives compile-time names, and the rest of the codebase is adopting it, so following it keeps things consistent.

There are two different call shapes. Elsewhere in the conversion, `FLLocalizeMgr.Instance.Find` will be given the enum directly in some places and an `(int)` cast in others. That suggests there is an overload taking the enum, probably alongside an int one. I'll pass the enum without a cast in the toast calls. `ShowDlg` with a numeric message ID still needs `(int)DefineBuiltInTextID.Friend_Request`, which matches how other dialogs are converted. I also need to confirm that each enum member's underlying value equals the literal it replaces. If any member is off by one or points to a different entry, players would silently get the wrong string. The trailing 1005002 and 1005001 button-label IDs stay as literals for now, since they are outside this conversion.

Behaviour should not change. A check should confirm that `(int)` of each enum member equals 213310032, 213310033 and 112800011 respectively. It should also confirm that the toasts for the cutscene, defense-preparation and story-preparation states still show the same localized text. Finally, the friend-request dialog should still show the same message with its OK/Cancel buttons.